The handler for "~DEVICE" messages in the Lutron shades driver is named ProxDevice. Every other handler uses the "Proc" prefix, as in ProcOut, and its own log text already reads "LutronShades ProcDevice". Rename it so names, logs and searches line up, with no change in behaviour.

In the receive loop, lines starting with "~OUTPUT" go to ProcOut and lines starting with "~DEVICE" go to ProxDevice. Lines starting with "~SYSTEM" are only logged as skipped. ProxDevice is private and, as its first step, logs "LutronShades ProcDevice " plus the line, so the log and the method name disagree. That looks like a typo. It makes the code harder to search and makes console output harder to trace back to the method.

The fix is a plain rename to ProcDevice at the definition and at its one call site in the dispatch. Because the method is private, other classes should not be affected, though a quick search of the project for ProxDevice is still worth doing. Splitting on commas, the sections.Length check, the id parse and the group constants all stay as they are. The one thing a test should check is that a "~DEVICE" line still reaches the device handler and produces the same console output as before.